In the slide show, a dissolve transition misbehaves. After one dissolve ends, the new slide can stay drawn with leftover partial transparency, and the next transition can fail because the image and the transition share state that has already been thrown away. The picture box can also paint in effect mode before the transition's first step exists. Clicking or auto-advancing through several slides with any effect should show each image fully and in order, with no errors.

When a transition finishes, the timer handler in ePictureBox disposes the old image and its attributes. It then makes the incoming image current and hands m_TransImageAttribute over as m_OriginalImageAttribute. That object still holds whatever colour matrix the dissolve last set, so the new image is probably drawn with some alpha left over once m_effect is None. Both fields also now point at the same object. At the end of the next transition, disposing m_OriginalImageAttribute also disposes the transition's attributes, and the following transition probably works on a disposed ImageAttributes.

The fix is to give the current image a fresh ImageAttributes and leave m_TransImageAttribute alone for the next transition. I could instead reset the matrix on the shared object, but that keeps two owners of one disposable and the disposal problem stays. Separately, Paint takes the effect branch as soon as m_effect is set. But pCurrentStep only reaches 0 on the first tick, so a paint before that tick probably indexes pEffectSteps at -1. I'll make Paint also draw the current image plainly while pCurrentStep < 0. I should check that pCurrentStep really starts below zero when a transition is set up.

A test should drive a slide show with the dissolve effect through three images by clicking, and check that each image is shown in turn and the last click closes the show. The second transition is the case that exposes the shared attributes. An auto-advancing looping run is worth pinning too.